In the quick VLP/IPR form, a well-input row for the surface (MD and TVD of 0) is ignored by the row-reading loop. Its ID then keeps an old value and is not converted with the other rows when the units change to metric. The surface row should be read and converted like any other row, so that the well profile starts at the surface.

The loop over gridWellInput rows accepts a row only when MD, TVD and ID are all strictly greater than 0. The surface row has MD and TVD of exactly 0, so it always fails the test. It never updates NoNodePoints, and its stored values stay whatever they held before. The unit conversion probably works from what this loop reads, which is why the surface row's ID is not converted. The fix is to relax the MD and TVD checks to >= 0 and keep ID strictly > 0. A zero ID is not a real tubing size, and an empty cell converts to 0, so keeping the ID check still skips blank rows. I also need to update the comment above the test. It should say that the surface row is read and that NoNodePoints is the highest row index read.

The test fills a surface row and a 5000 row, each with an ID of 2.992. It triggers C1FlexGridWellInput_Leave and then switches cboUnits to metric. It asserts that row 1's ID becomes 2.992 × 2.54 within six decimals. I should still check that downstream calculations handle a 0-depth node without dividing by zero.